The stealing code has picked up clutter that makes it harder to read and review. Adding a duplicate item to the bag copies the quantity out, bumps it and writes it back. Moving items between the bag and the car box builds each new single-quantity entry in a throwaway local before storing it. Closing the info panel looks up the shown object's item key and then never uses it. The police car's hit sequence also copies the player position into a temporary. I want these paths tidied with no change to how stealing, transfers or the panel behave.

Right now, when a non-showable item whose key is already in `itemsInBag` is added, the code reads `quantity` into a local `q`, increments it and assigns it back through the dictionary indexer. The fact that assigning through the indexer compiles already tells me `Item` is a reference type. A struct element could not be modified that way. So incrementing `itemsInBag[key].quantity` directly acts on the same object and does the same thing in one statement. I keep the comment about the template copy below it as it is.

The four transfer branches between `itemsInBag` and `itemsCarBox` each build an `Item` with quantity 1 from the source entry's `item`, `itemIcon`, `price` and `itemName`. Each stores it in a local `t` that is used once and then passed to `Add`. I pass the constructor result straight to `Add`. The arguments stay the same, and so does the order relative to the source's `quantity--` or `Remove(key)`. That order matters in the removing branches: the new entry must be built from the source before the key is removed, and it still is, because the source is read as an argument ahead of the `Remove` call. I could factor the four near-identical blocks into a helper. I'm leaving that for now, because the aim here is a no-op cleanup and a helper would reshape more than I want to in one step.

When the info panel closes, the code reads `GetComponent<StealableItem>().key` from the first child of `InfoObjectParent` into `s`, which nothing uses. It then destroys that same child. Dropping the read is the one spot that isn't strictly identical. If that child ever lacked a `StealableItem`, the old line would throw before the `Destroy` ran. Without it, the panel closes normally. That is only an improvement. `GetChild(0)` is still called for the destroy, so an empty parent behaves as before.

The matching tidy-up in `PoliceCar` belongs with this. In the `NPCDetection` trigger branch, `FPSplayer`'s position is copied into `transPos` and then assigned to `TheifForCarHit`. Since `Vector3` is a value type, assigning the position directly gives the same result.

There's no new behaviour to test, so checks should pin down that nothing moved. Stealing the same key twice should leave quantity 2 on one bag entry. Moving one unit of a multi-quantity item to the car box should decrement the bag entry and create or increment the car box entry. Moving the last unit should remove the key from the source. The reverse direction should mirror all of this. Opening and closing the info panel should still destroy its displayed object. The police hit sequence should still place the thief at the player's position.